The equip-complect code in the client plugins is hard to follow because its names mislead. The list that collects artifacts to be taken off before dressing is named as if it held items to put on. A loop variable that holds a slot number is named like the artifact's slot id field. Several short names (t, m, i, iListNew, c) say nothing about what they hold, and one request URL builds its address by hand instead of using the shared base. I want these names and this URL to read correctly, with no change in behaviour, so the logic can be reviewed and maintained safely.

The dressing routine builds a Complect whose Artifacts list collects every currently worn item that has to come off before the new set goes on. For a Body complect it compares ids; for the other type it compares artikul_id. In both it adds currentArtifact when the slot empties, or when a different item takes the slot. Then it turns each entry into a GameAction for the form. So the list holds items to take off, yet it is called putOnComplect. Anyone reading the later loop over putOnComplect.Artifacts will think items are being equipped, which is the opposite of what happens. I'll rename it putOffComplect everywhere it appears: the declaration, the two Add calls, the Count check and the foreach.

The inner loop has a second naming problem. It iterates ProcessedSlots.GetList(slot) with an int called slot_id. It uses that value to build keys like slot + "_" + n into dicArtifacts and set. The same block also reads currentArtifact.slot_id, a different thing on the Artifact type, and the request code elsewhere sends actArtifact.slot_num. The loop value is a slot number, so slot_num is the honest name and it keeps the two concepts apart. While there I'll normalise the spacing in the set[...] key expression so both lookups read the same. The key string itself has to stay byte-for-byte identical, or the lookups would quietly miss and fall into the empty catch blocks.

The action request currently builds its address by hand as "https://" + Globals.GameDomain + "/action_run.php...". I'd rather use the BaseUrl the plugin code relies on for this, so the scheme and host are defined in one place. I still need to check what BaseUrl actually evaluates to. It must give the same prefix, ending with the slash, or the request path changes. If it doesn't, I leave the hand-built string alone rather than alter the endpoint.

The remaining renames are local and mechanical. In the updateSwf helper, iListNew becomes quotedItems and i becomes item, since the list holds item names with a leading quote. The generated JavaScript must stay exactly the same, including the join separator and the trailing quote. In the Music class, UpdAreaTitle's parameter t becomes title. The local m in Play becomes locationMusic, because it is the track configured for the current location and is compared against current_mp. In ChatFloodSettings the constructor parameter c becomes count, and the summary comment changes to match. The behaviour for zero or negative counts stays as the loop gives it: no items are added.

I'll avoid anything beyond renaming here. The empty catch blocks, the new Artifact() defaults and the ProcessedSlots handling all stay exactly as they are. Mixing behavioural fixes into a naming pass would make it hard to review. Since these are locals and parameters, callers of UpdAreaTitle and the ChatFloodSettings constructor that pass arguments by position are unaffected. It's still worth a quick search for any named-argument use of t or c.

For testing, the main thing is that nothing observable changes. For a given current set and target complect, dressing should produce the same take-off actions, for both the id-based and the artikul-based comparison. The action request URL should match the old string exactly, which depends on BaseUrl. The updateSwf call should emit the same script for the default item list. ChatFloodSettings with a positive count should still produce ids 0 to count-1, and with zero or a negative count it should still produce an empty list.